Asking the running game a command and reading back its reply is sometimes unreliable: the reply is cut from screen output that may have changed since the wait decided the reply was complete. Long, busy tests need every Ask to return exactly the matching reply.

Ask types the command followed by "wait 0.1" and "scene". It waits until the screen holds the "> " + command marker, at or after where it started, and a later "> scene ". It then cuts the reply out between the marker and "> wait 0.1". The trouble is that Screen is read again on every access. The predicate reads it several times, and the cut reads it twice more. Output probably arrives from the game while these reads happen, so the check can pass on one state of the screen while the indexes and substring come from another. In tests that call Ask many times over a long run, such as shooting fish until ten clownfish are caught, that gap is more likely to matter.

My fix is to take one snapshot of Screen inside the predicate, assign it to a local, and use that same string for the final substring. Whatever the wait approved is then exactly what gets sliced. A lock around the screen buffer would be heavier and would touch the reader side. The test to pin this down is a long, chatty run that shows every Ask returning its own reply without exceptions.